Unsupervised matching ignores the configured unsupervised scale when comparing signature values, and the object data can keep an outdated or null reference to the engine's layer. Changing the scale or layer should affect results, so identical images reliably score above different ones.

Right now `MatchingEngineUSObjectData` copies `abmbiln.meLayer` into the `me` field once, in its constructor. If the engine's `meLayer` is assigned or replaced after the object data is built, `me` still points at the old value, or at null. That is probably why settings on the layer do not reach matching. I'll make `me` a read-only property that returns `abmbiln.meLayer` each time it is read, and drop the assignment in the constructor. Callers keep the same name, so existing code that reads `me` needs no change. I'd rather do this than re-sync the field at every place `meLayer` could change, since I can't be sure I'd find them all.

In the comparison loop, `compareInt(d1, d2, k)` passes `k` as the tolerance. `k` doesn't seem to be the scale setting, so I'll pass `UnserpervisedScale` instead. I still need to confirm what `k` holds in that scope. A test should check that `findMatch11` gives one match for an image and its copy, and ranks it above a different image at fixed blurring and sensitivity.